The star-grading logic in the level unlocker's OnGUI is hard to read. It compares booleans against a local variable that is always true. It writes thresholds as negated comparisons. It fills the button rectangle with casts the arithmetic does not need. Level 15 has this, and so do the sibling unlockers for other levels. I want the code to read plainly, so the star bands and button placement can be checked at a glance. The outcome must be exactly the same: the same grade for every remaining-time value, the same button position and size on every resolution, and the same saved progress.

Today OnGUI sets a local `flag` to true and then tests `zaman.isFinished == flag` and each `lvl15_Nyildiz == flag`. Those are just the booleans themselves. The grading uses `!(ZamanYildiz < birinci)` for three stars. The two-star and one-star bands are written as `!((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison)`, and the same for `ucuncu`/`ucuncuson`. Each band sets all three star flags, and the one-star check runs last, so it wins where bands overlap. `ZamanYildiz` is an int cast of `startTime - timeSinceLevelLoad`, so the fraction is dropped toward zero.

Nothing here is a behaviour bug. The problem is the noise, which hides the real rule: three stars at or above `birinci`, two stars within `ikincison` to `ikinci` inclusive, and one star within `ucuncuson` to `ucuncu` inclusive. I plan to drop `flag`, test the booleans directly, and turn each negation into its direct form (`>=`, `<=`). The explicit `(float)` casts on the int score and on `Screen.width`/`Screen.height` can go too. C# already promotes the int operand when it meets a float, so `Screen.width / 1.68f` and `Screen.width - Screen.width / 1.12f` give the same float values. I keep `Screen.height / 6` as integer division on purpose, because adding a float there would change the button height. I also keep the order of the three checks, since that order decides the result when bands overlap. A deeper rework, such as a single if/else chain or a shared helper for all levels, would risk changing that override behaviour and the per-level flag names, so I leave it alone.

One edge case needs care. The negated and direct forms differ only when a threshold is NaN, since `!(x < NaN)` is true but `x >= NaN` is false. The thresholds are probably float fields set in the inspector, and a NaN there would be a configuration error. I accept that, but it is worth checking that none of the serialized values can be NaN. Integer truncation is unchanged: 12.8 still grades as 12, and -0.9 still grades as 0.

The same pattern appears in the Level11, Level12 and Level14 unlockers and probably in further levels. All of them should get the identical treatment so they stay easy to compare, and I will still need to look at each remaining unlocker for small differences. The existing comments about truncation and button geometry stay valid and can stay next to the code.

A test should feed remaining-time values at each boundary into the grading: exactly `birinci`, exactly `ikinci` and `ikincison`, and exactly `ucuncu` and `ucuncuson`. It should also cover one value just outside each band and a case where the bands overlap, and confirm the same flag ends up set as before. For layout, it should compare the computed button rect at a few resolutions, such as 1280x720 near (762, 436), with the values the old expressions produced. It should also confirm that the PlayerPrefs keys written on click, such as `lvl15score`, are unchanged.